The accounting groupers for launch date (DATLAN), debit/credit (DEBCRE) and account (CONCRE) are flagged as default but never show up in the required list for the HCM integration, because lookups by code fail for them. They should appear in the list and be resolvable by code like the other defaults.

Today the enumeration method ObtenhaListaDoEnumerador builds its list from a fixed set of members: Numcad, Codcal, and so on, ending with Ratpad, then orders them by GridOrder. Datlan, Debcre and Concre are declared with Padrao true, yet they are not in that set. The XML comment on Datlan describes the consequence: ObtenhaPorValor returns null for their codes, so they drop out of the required list. The flag says they belong there, so the omission from the enumeration is the bug, not the flag.

I am adding the three members to the enumeration. Because the list is sorted by GridOrder, where they go in the initializer doesn't affect the output. Datlan's GridOrder is 31; I still need to check Debcre's and Concre's, and whether any value collides with an existing member's. I'll rewrite the comment to say they are now found. A test should assert that ObtenhaPorValor resolves "DATLAN" and the codes of the other two, and that all three appear in the list filtered by Padrao.